This form still depends on the old memdb and memdb.views namespaces, and it filters contract-rent rows with the old ExpenseType.ContractRent value. It needs to build against the rental project's own types. The checked-amount and contract-rent totals must come out as they do today.

Today the form imports memdb and memdb.views, and the total calculation sums exp_amount over the checked detail rows twice. The first sum takes every checked row. The second adds the filter expense_type equal to (int)ExpenseType.ContractRent. Those imports are how the old enum reaches this file. Other parts of the project are moving off those shared libraries, so I am dropping both usings and pointing the filter at ContractExpenseType.Rent. I keep memdb.controls because controls from it are probably still in use here.

The risk is the integer value. If ContractExpenseType.Rent does not have the same number as ExpenseType.ContractRent, the rent sum silently matches different rows and nothing fails to compile. I still need to check that enum's definition and what expense_type values the details table actually holds. The DBNull guard stays as it is, so when no checked row matches, both sums stay at 0. A test should check a mix of checked rent and non-rent rows, and an empty selection.